When the lay Recovery XYZ settings are loaded back into the form, the recovery-percentage box comes up blank or stale. It does not show the saved value. Users reopening their settings see the wrong target and may save it over by mistake. The box should show the stored percentage.

The block that fills the Recovery XYZ controls from betParams sets the at-top combo, the recover-over and max-cycles combos, and the recover-initial checkbox. It never sets txtRecoveryXYZRecoveryPct from Lay_RecoveryXYZ_PctToRecover. The comment there even calls the percentage-recovery fields the reference format, but this group's own percentage field is skipped on load. So the text box keeps whatever it had before, and a later save probably writes that back.

I'll set the text from Lay_RecoveryXYZ_PctToRecover using "F2". The neighbouring recover-over and attempt counts use "0" because they are whole numbers, and two decimals keeps a fractional percentage intact. I should check how this field is parsed on save, so the round trip stays lossless and matches the culture used. A test should load params with a non-integer percentage, such as 12.5, and assert that the box shows "12.50" and that saving returns the same value.